The plain on/off switch does nothing useful at present. It is not drawn. Closing it does not join its two posts in the simulation. Its position and momentary setting are not written to or read back from a saved circuit. It offers no position choice in the edit dialog. Clicking it or editing its position does not make the circuit re-solve.

The switch should draw as a blade that is closed or swung open and conduct when closed. It should save and restore its state, and take effect as soon as it is flipped. The two-way switch builds on it, so it must keep working too.

Today `SwitchElm` has empty `UpdatePoints`, `draw` and `calculateCurrent`. When `position == 1`, `stamp` only marks both nodes nonlinear and then assigns `current = nodeVoltages[0] - nodeVoltages[1]`. That is a voltage difference, not a current, and nothing is stamped into the matrix, so a closed switch never conducts. There are no parsing constructors and no `DumpValues`, so position and momentary are lost on save. There is no `getConnection` override, so the base answer of true treats even an open switch as joining its posts. `toggle` wraps `position` modulo `posCount`, and `setEditValue` sets it, but neither asks for re-analysis, so the old stamp stays in force.

To make a closed switch conduct, I'll stamp a small fixed resistance, `ClosedResistance = 1e-3`, between the two nodes. A zero-volt voltage source is the other choice, but it would mean changing the voltage-source count every time the switch flips. A tiny resistor stamps the same way as everything else. `calculateCurrent` then becomes (volts[0] − volts[1]) / `ClosedResistance` when closed and 0 when open. I'll keep the existing nonlinear marking and the `current = 0` branch. Because the stamp depends on `position`, both `toggle` and `setEditValue` must call `circuitBase?.needAnalyze()`. `getConnection` returns `position == 1`, so an open switch doesn't tie its posts together during connectivity analysis.

For persistence I'll add a parameterless constructor and one that reads position and then momentary from the tokenizer, both setting `posCount = 2`. `DumpValues` yields the same two values in the same order, with momentary written as "true" or "false" so `bool.Parse` reads it back. Order matters because `Switch2Elm` chains to this constructor and then reads its link group, and its `DumpValues` appends link after the base values. `Switch2Elm` also resets `posCount` to 3 when centre-off is flagged, so the base default of 2 must not fight that. Its own `stamp`, `getConnection` and drawing use `position == 2` for off, and its linked `toggle` relies on the base wrap-around.

For drawing, `UpdatePoints` calls the base, uses `calcLeads(32)`, and places the blade's pivot just short of the middle. `draw` computes the blade tip past the middle, offset by `openhs` when open and on the line when closed. It then draws both leads, the blade and the posts, and sets a bounding box wide enough for the open blade. `getEditInfo` gives a single "Position" choice of open or closed, matching `getInfo`'s wording.

A test should put a closed switch in series with a source and resistor and check a current close to V/R. It should then open the switch and confirm zero current and no connection between the posts. Toggling should re-analyse and change the result without any other edit. A save and load should round-trip position and momentary for `SwitchElm`, and position, momentary and link for `Switch2Elm`, including a centre-off switch left at position 2.